Background music can overlap. Starting a track while another is playing leaves the earlier one running, and stopping before anything has played throws. I want each new track to replace the one before it, and stopping with nothing playing to do nothing.

In the Android AudioService, PlayAudioFile creates a new MediaPlayer each time and overwrites the mmpPlayer field. The earlier player keeps playing and is never released, and StopPlay can only reach the newest one. StopPlay also calls Stop on the field with no null check, so calling it before any PlayAudioFile throws. The fix belongs in the service, so every caller gets it and callers don't have to remember to stop first. PlayAudioFile should call StopPlay before it creates the next player. StopPlay should stop and release the player if there is one, then clear the field. While I'm in there, closing the AssetFileDescriptor after SetDataSource also looks right.

This file's tests should pin down both behaviours. Calling StopPlay on a fresh AudioService must raise no exception. After the app starts and the background sound is playing, I call PlayAudioFile("BackgroundSound.mp3") again through DependencyService. Sliding to open must then still report the music as stopped, which means the single tracked player is the one that plays and the one that gets stopped.